In mode 3 the level-complete screen stops advancing at level 40, so a player can never reach level 41. Mode 3 should advance through level 41 and only stop there, hiding play, as modes 1 and 2 already do at 30.

Today, when the mode is 3 and the stored LevelM3 is below 40, the screen increments it and shows the new number through SetLevelText. Once LevelM3 is 40, the win-screen treatment applies: the stored value stays put and the play button and frame are hidden. The cause of the problem is simply that this bound is one too low for mode 3. The fix is to raise the comparison to below 41. I keep it as a literal beside the mode 1 and 2 checks rather than pulling the caps out into a shared table, since each case already owns its own bound. The summary comment above the method still says mode 3 stops at 40, so it needs updating to say 41. Values already at or above the cap still don't increment.

The existing theory seeds the key at the cap and checks that it holds there, but that never proves the last level is actually reachable. I'm changing it to seed last minus one and load the screen once. That first visit should show the last level with PlayBtn still present. A second load should then keep the same number and hide play. This runs for mode 3 at 41 and for mode 1 at 30, and the test name changes to match.